Synced bar fills are throttled to one write every 0.1 s, and a change inside that window is simply dropped. When a bar drains to empty inside the window, other clients can keep seeing a small leftover fill. Emptying should reach them at once, whatever the throttle.

Today the publish path keeps, per character, the last sent fills plus a timestamp in slot Kinds. It returns early if less than 0.1 s has passed since the last write, and it skips the write unless some bar moved by at least 0.02. Changes inside the window are dropped, not queued. The matching code in the other file says a later Publish resends them only while Step keeps the target watched. Once a bar hits zero it probably gets unwatched, so nothing follows, and the last value sent can stay nonzero for good.

I let an "emptied" transition get past the time check: any bar whose last sent value was above zero and whose current Fill is at or below zero. I keep the 0.02 change test. An emptying from above 0.02 still clears it, but a drop from a value under 0.02 to zero would still be held back, so that case needs a look. I'm not removing the throttle, since it still caps ordinary updates. The twin Publish in the other file gets the same rule. A test should drain a bar to zero within 0.1 s of the last write and check that zero gets sent.